The pedestrian movement filter in this CCG report fragment no longer matches how pedestrian movement types are classified. It checks for diagonal crossings against the general movement-type enum. Signalised pedestrian rows should exclude diagonal crossings using the pedestrian crossing classification, so the report builds and lists the right movements.

The fragment builds `peds` from `CurrentVersionOutputMovementPeds`. It keeps movements whose `Movement_ped.Exists` is true and whose `Type` is not `enumSIMovementType.Diagonal`. That enum describes movements in general, not pedestrian crossings. `Output_movement_ped.Type` now seems to be a typed pedestrian classification, since sibling fragments cast it to int before comparing it with 1–4. If so, comparing it with a member of another enum either fails to compile or matches the wrong value. I'll compare with `enumSIMovementPedestrianMovementTypeClassification.Diagonal`, as the other CCG fragment does. I prefer that to the sibling style of `(int)m.Type != 4`, because the named member states the intent.

I still need to confirm that the classification's `Diagonal` has the value 4, which the crossing-type switches treat as diagonal. The fragments that still use int codes also need to build against the new property type. A test should use a signalised site that is not zebra-only and has both full and diagonal crossings. It should check that diagonals are left out of `peds`, and that the header rows appear only when `peds` is non-empty.